The test scenes for the cards menu and the closed-deck screen are built without their navigation buttons: the album's next, previous, filter and "see all cards" buttons, the deck list holder's full-view button, and the closed-deck screen's deck, choose-deck and see-deck buttons. Because of this, tests can only reach those actions by sending messages straight to the managers. That skips the real button-to-handler wiring and leaves the managers' button references empty. The test scenes should contain these buttons, set up as in the game, so tests can click them the way a player would.

The scene builders create each object through a local `Child<T>` helper. It makes a GameObject, parents and positions it, and adds the component. It also adds a `BoxCollider2D` for a fixed set of clickable types, and in the cards menu that set includes `ClickButtonNavigation` only by exact type match. None of the managers' button fields are filled in. `CardAlbumManager`'s `nextButton`, `previousButton`, `filterButton` and `seeAllCardsButton`, the holder's `deckFullViewButton`, and `ClosedDeckManager`'s button fields all stay unset. So the tests fall back to `send CardsMenuManager ClickPreviousPage` and similar commands. That proves the handler works, but not that a click on the button reaches it.

I want to add each button as a child object and point its `target` and `message` at the handler it drives in the game. Album paging uses `ClickPreviousPage` and `ClickNextPage` on the root. The filter button uses `ClickOpenFilters`, the owned-cards toggle uses `ToggleOwnedCards`, and the holder's full view uses `ClickDeckFullView`. On the closed-deck screen, the deck buttons use `ClickDeck1` to `ClickDeck3`, the choose button uses `ClickChooseDeck`, and the see-deck button sends `ClickDeckInfo` to the holder. A small local `Button<B>` helper keeps this short. It is constrained to `ClickButtonNavigation` so that `target` and `message` can be set generically.

The collider test has to change from exact match to `typeof(ClickButtonNavigation).IsAssignableFrom(typeof(T))`. The buttons are `ClickButtonSwitchable` and `ClickToggleNavigation`, which appear to be subclasses, and an exact match would leave them without a collider, so a click would never land. `ClickButton` probably does not derive from `ClickButtonNavigation`, since I still set its target and message directly, so it needs its own check in the cards-menu helper. The closed-deck helper never builds a plain `ClickButton`, so that check is not needed there.

The album's `nextButton` and `previousButton` fields hold GameObjects, not components. The closed-deck fields have names that match the object names. In both cases I assign by reflection with `GetField(name).SetValue(...)` instead of writing one assignment per field. That ties the object name, which is also the click path the tests use, to the field name. If a field is renamed, `GetField` returns null and the builder fails at once rather than leaving a silently empty reference. The see-deck button is also stored as the holder's `deckFullViewButton`, and its type has to be compatible with both fields, which still needs checking.

Every button sits at (0, -4) under its parent, so several colliders overlap. The `click` command is addressed by object path, so the overlap probably does not matter. If clicks are ever resolved by position, though, it will.

The deck tests should switch from sends to clicks wherever a button now exists. Clicking `CardsMenuManager/previousButton` has to move the page from 2/2 to 1/2. Clicking `filterButton` has to open the popup, so that `ClickRanged` then filters the album down to the ranger. Clicking `cardListHolder/deckFullViewButton` has to make the name input field and the delete button usable. The owned-cards toggle should be driven by a click as well. Together these tests pin down that each button they click is built, has a collider and is wired to the right handler.